Several failure paths in the script-running core misbehave. A script that times out or is cancelled by the user can still end up reported as complete. So can a script that flags its own internal error. Cancelling a task before its runtime instance exists, or failing while creating that instance, throws a key lookup error instead of reporting the task properly. If the host keeps rejecting a notification, the notification loop never finishes. The task maps are shared across threads without protection. Each task should end in the state that matches what actually happened.

Right now Run starts a background task per script and tracks it in three plain Dictionary fields: _cancellationTokens, _tasks and _instances. Run, the background task and Cancel all touch these from different threads, and Dictionary gives no guarantee there. I'll switch the backing objects to ConcurrentDictionary and type the fields as IDictionary, so existing Add and indexer calls keep compiling. Going through the IDictionary interface, Add still throws on a duplicate id, so a repeated task id fails as loudly as before. A TryAdd-based rewrite would have quietly changed that behaviour.

Cancel writes the "taskCancelled" marker and pushes an Esc keystroke through _instances[taskId]. If Cancel arrives before the background task has registered its instance, that indexer throws and the token is never cancelled. I'll use TryGetValue instead: set the marker and send the keystroke only when the instance exists, and always cancel the token. The outer catch has the same fragility. It reads the marker from _instances[taskId], but that path also covers failures while the instance is being created. In that case there is no entry, so the catch itself throws. I'll read the marker with TryGetValue and fall back to an empty reason, which sends the task down the Failed branch.

Inside the inner run there are three gaps. The two timeout branches, the WhenAny delay and the "timedOut" cancel reason, set TimedOut but never set isCancelled. That flag is probably what the finally block checks before overwriting state, so I'll set it in both. When the token is cancelled for any reason other than a timeout, the code currently falls through, sleeps, and reads __taskResult as a normal completion. I'll call ThrowIfCancellationRequested on linkedCts so the existing catch reports the user cancellation. After the 500 ms wait I'll also check the script's internalError variable and return early if it is set, so the task is reported as Failed rather than Complete. I still need to confirm the finally block really does that for this case.

ProcessNotificationQueue drains with TryDequeue until the queue is empty. The comment says NotifyFoxPro re-queues items during the loop, so a host that keeps rejecting a notification keeps the loop spinning forever. Until now this was probably masked because the late-bound wrapper's method-invoking helper swallowed every exception. That wrapper is changing to rethrow the runtime's real error through ExceptionDispatchInfo, and ExecuteMethod will keep the cause as the inner exception, so rejections now reach NotifyFoxPro. I'll take the queue count when a pass starts and deliver at most that many items. Re-queued items wait for the next pass. I considered adding a retry limit per notification, but the bounded pass is smaller and keeps the retry behaviour as it is.

While I'm in here, the free-memory helper never disposes the ManagementObjectSearcher, the collection or the enumerator. I'll wrap all three in using blocks. It still reads the first row and converts KB to GB the same way.

The test to pin down is the notification case. Give FoxCore a host runtime whose DoCmd always throws, call NotifyProgress, and assert that the returned task finishes within a few seconds rather than hanging. For the cancellation fixes, worthwhile checks are calling Cancel on an id whose instance isn't registered yet without getting an exception, and confirming that a user-cancelled or internalError script never ends as Complete. Those need a scriptable runtime, so they may be harder to arrange.